The phone form and its speed-dial code carry misspelled names. The public property that lets the main window really close the phone form, instead of just hiding it, is called FlagExist when it means "exit". The speed-dial dictionary is called uniquSpeedItems. Some local path variables have misleading names such as downloadedKeyPdf. Please rename these so the code reads correctly. Behaviour must not change: closing still only hides the form unless the exit flag is set.

Today PhoneForm_FormClosing returns early when FlagExist is true. Otherwise it sets e.Cancel and hides the form, and the main form sets FlagExist before calling Close on shutdown. The name reads as "exists", so anyone reading the closing logic has to check the doc comment to learn it means exit. I'll rename the property to FlagExit. Because it is public, I also have to update the main form's shutdown path and the test that sets it. The test method name mentions the flag too, so I'll rename that for consistency. Callers may set the property in other places, so I'll search the project for FlagExist before finishing.

The private dictionary becomes uniqueSpeedItems everywhere it appears. That covers the field, the edit button handler, LoadSpeedDial, AddSpeedItem and RemoveSpeedItems. In LoadSpeedDial and SaveSpeedItemsToFile the speed.dial path variables become spdFile. SaveSpeedItemsToFile also wraps a single argument in Path.Combine, which does nothing, so I'll drop that call. The explicit (string) cast on speedDialForm.TargetUrl probably does nothing either, but I'll confirm its declared type before removing it. This is a rename, not a rework. The existing test should still prove that the first Close only hides the form, that the form is not disposed, and that it is disposed once FlagExit is set.